The login screen's "SQL" code, which opens the SQL send console, has no test. Nothing checks that the console sends each typed line to the server, shows each reply, reports "No Response!!" when a query finds nothing, and closes cleanly. Under Mono the console's close also leaves ServerTCP.CloseForm stuck at True. That stale flag can disturb whatever the client does next with the connection, so it needs to be fixed and covered.

Typing "SQL" into TextBox1 on the login form and pressing Enter brings up a message saying the SQL form is starting, then opens frmSQL modally. In that console, btnSEND sends each line of txtSEND and confirms with "送信しました！". The replies collect in txtRET, each one prefixed "ServerResult:", and an empty result shows "No Response!!". btnClose sets DialogResult and ServerTCP.CloseForm = True, then closes the form. Its comment says frmSQL_FormClosed puts the flag back to False. But a dialog that ends through its DialogResult probably never raises FormClosed under Mono, so the flag stays True. I'll reset CloseForm right after Me.Close() inside btnClose_Click and fix the comment to match. I'm not moving the reset anywhere else, because the flag is only meant to hold while this one close is running.

The test opens the login form and invokes TextBox1_KeyDown by reflection with Enter. It answers the message box and finds the console with C.Opened. The input should have a real command, a blank line in the middle, and a query for a SHAIN IID that doesn't exist. Then I check that txtRET starts with "ServerResult:", contains the server's HELLO, and ends with the No Response line plus CRLF. After btnClose, the modal call has to return and CloseForm must read False. This test borrows helpers through C, and the masters tests share ClientFormsTests too, and that means Start needs an optional seed action.